The "All time total generation" status caps at 10 kWh, but any real installation's lifetime energy total goes well past that almost at once. The value should be treated as in range however large it grows. It must still never be negative.

AllTimeTotalE sums each PV's AllTimeTotalE and carries a SystemStatus attribute with MinValue = 0 and MaxValue = 10 in kWh. Ten kWh may be a sensible ceiling for an instantaneous quantity. This one is cumulative since installation, though, so it only grows, and a lifetime total passes 10 kWh almost immediately. Whatever consumes MaxValue, probably range checks or display scaling, then treats a healthy system as out of bounds.

I could raise MaxValue to some larger number, but any fixed ceiling will eventually be passed by a monotonically increasing counter. So I am dropping MaxValue and leaving MinValue = 0, since a negative total would still be a real fault. The other attribute settings stay as they are. I still need to check how SystemStatus behaves when MaxValue is unset, to be sure it means "no upper limit" and not some default. A test should confirm that a large total, say thousands of kWh, is not flagged, and that a negative value still is.